After downloading the mandate registration PDF, later requests to the admin pages fail intermittently when they happen to run on the same server thread under Mono. Requests made after the download should work normally, and a test should cover this.

The mandate PDF download sends the file and then calls Response.End. Under Mono, the thread abort this raises is apparently still pending after Page's own ResetAbort. The worker thread goes back to the pool carrying it, so a later request served by that thread breaks. Wrapping individual download handlers would only cover the one page. The pages probably share a base class that already overrides OnPreInit for the login redirect, so I override ProcessRequest there. After base.ProcessRequest, I deliberately raise a Thread.Abort, catch the ThreadAbortException and call Thread.ResetAbort. That way every page's thread returns clean, whether or not an abort was left pending. I still need to check that this forced abort costs nothing noticeable on normal requests.

The existing mandate test already downloads the PDF and checks its text. I extend it afterward: fetch frmMFMandateRegistration.aspx again, then post the ddlBank change twenty times and assert HttpStatusCode.OK each time. Repeating the post makes it likely that one of the requests lands on the thread that served the download.